When reports in the .PRT format, such as the customer screen's Ficha Cadastral, are printed under Mono to the CUPS PDF queue, text and lines come out wrongly scaled. This is because the page is drawn at the device resolution instead of in points. The printed sheet should lay out at its intended point sizes so the PDF shows the customer's data readably.

Right now mSubPreparaPagina sets the page graphics to PageUnit Pixel, resets the transform and then scales by DpiX/72 and DpiY/72. The idea is that one world unit equals one point. mFunFonte creates its font in GraphicsUnit.Pixel so that the same scale sizes the text. That only works if the surface really is in device pixels at the DPI it reports. Mono's printer surface is in points whatever DPI it reports, so the extra scale inflates everything on the page.

I'll set PageUnit to Point and drop the ScaleTransform, keeping ResetTransform. The font goes to GraphicsUnit.World, so it follows the page unit and its size is still read as points. gPageHeight stays as it is, PageBounds.Height * 72 / 100, since it is already in points. Other drawing in the module probably still assumes point coordinates, and I need to check that. A test should print relCliente.PRT through gSubImprimeConf to the PDF queue. It should then assert that the customer's fields and contact appear in the extracted text with their labels in the expected order.